In the Task Usage screen, two layout problems show up. Collapsing a summary task leaves its nested rows (levelCollapsed above 1) visible when they should be hidden. After the timescale is set up, the usage panel's bottom edge moves to the wrong place. Collapsed rows should disappear, and the usage panel should sit directly under the timescale and keep its bottom edge where it was.

In the collapse loop, any row whose levelCollapsed is greater than 1 decrements originalCount, which means the row is being dropped from the visible set. The very next statement, though, sets isVisible to true. That contradicts the count, so hidden children keep being drawn. I'll set it to false so the flag agrees with the decrement. The else branch and whatever later reads isVisible probably rely on that agreement, and I should check the drawing code to confirm.

In the setup after the cache is created, panelUsage.Top is moved to mTimescale.Height and then the height is reduced by the timescale height. That is only correct if the panel's old Top was zero. What I want is for the bottom edge to stay put, so the new height is the old Height plus the old Top minus the timescale height. That height has to be computed before Top is changed, so the two assignments swap order. A test should start with a nonzero Top and check that Top plus Height is unchanged, and that collapsing a level hides its deeper rows.